The nested class of well-known tenant codes on Tenant is named KnowCodes, which is a typo for "KnownCodes". The name reads oddly and is easy to mistype, so it should be spelled correctly everywhere it is declared and referenced, with no change in behaviour.

In CachedServiceData, the fallback path sets SecureSettingsVm.Instance.TenantCode to Tenant.KnowCodes.Lordatro when it can. It then compares the upper-cased tenant code against the upper-cased Lordatro constant and throws if they differ. The only issue is the misspelled nested class name, KnowCodes. I'm renaming the class itself in the Tenant model to KnownCodes. That means each reference has to follow, including the two here, since an old reference would simply fail to compile.

I'm not adding an alias or keeping the old name. A plain rename is cleaner, and the compiler will flag any usage I miss. Other callers in the project probably reference KnowCodes too, so I still need to search the whole solution for it, including XAML or string-based references that the compiler won't catch. Nothing about the values or the comparison logic changes, so existing tests only need to build and pass. No new test is needed beyond confirming the Lordatro check behaves as before.